This date converter throws a NullReferenceException when the bound value is null, for example when a field has not been set yet. It should treat null as input that does not parse and return its usual fallback, DateTime.MinValue, instead of crashing the binding.

Convert calls value.ToString() before DateTime.TryParse, so a null value throws before parsing even starts. A failed parse already ends with date left at DateTime.MinValue. Both branches return date, so the result never depends on the parameter. The only missing piece is getting a null value into TryParse without dereferencing it. Using value?.ToString() passes a null string, which TryParse rejects. Then date stays DateTime.MinValue and flows through the existing fallback. The sibling date converter is getting the same null guard, so both treat null alike. Only this converter's fallback stays DateTime.MinValue rather than null.

I keep the scope to the null case and update both comments. They should say a null value does not parse and still yields DateTime.MinValue. A test should pin down that converting null returns DateTime.MinValue without throwing. It should also check that a parsable date string still comes back as that date.